The item shop's coin tab is only checked for its first button's count label and its third button's price, so nothing confirms that the later pack buttons show their own counts. The fifth pack should read "きんのたま 1000こ", so players see what they buy.

The item shop test opens the shop and checks a few things: the free-item button stays hidden because the wall is off in the ad data, Button1 reads "きんのたま 10こ", Button3 shows "¥1,200", and the maintenance cover is off. Nothing checks the higher buttons. If the code that fills each button's TextBuyCount stopped early, reused an earlier entry or lost a digit on a large count, this test would still pass. Other shop and menu tests are changing alongside this one, so the coin buttons probably need a closer check.

I'll add one assertion that Button5's TextBuyCount reads "きんのたま 1000こ". It catches both a missing label and a wrong one. I'll put it in the existing test, not a new test, because the scene is already open there. The label code may still need a look.